The fleet archiving test only checks that an archived vehicle reloads as inactive and deleted. It never checks what the vehicles view returns. An archived vehicle searched by its licence should be absent from the default list and present only when archived vehicles are included. Otherwise that filter can break without any test failing.

Today the test archives a vehicle and reloads it through SlFleetItem, then asserts IsActive false and IsDeleted true. That covers the object layer only. The vehicles query, SlQvFleetsCollection.Load, takes a licence-number filter and an include-archived flag, and nothing checks how the two interact for an archived record. I want to call the view directly with the licence number the test already has. I pass only that filter plus the archived flag and leave the other filters null, so nothing else narrows the result. I'm adding a small local function, Find(includeArchived), so both calls read the same.

The edge to pin down is the empty case. Without archived rows, the collection's Load probably returns null rather than an empty sequence, so I assert Null. I should confirm that against the collection code before relying on it. With archived rows included, I compare the (FleetItemId, LicenseNumber) pairs to exactly one expected tuple. That catches duplicates and wrong rows. The file needs a using for the QueryObjects namespace so it can refer to SlQvFleets.